Reading a request from the enhanced named pipe transport only ever takes a single read of at most the headers size plus 4096 bytes. Anything longer is cut off, and the leftover bytes stay in the pipe to corrupt the next message. Messages of any size up to the configured MaxReceivedMessageSize should arrive whole, and larger ones should be rejected with a clear error.

The present read loop looks like a loop, but after the first read it sets count to offset, so the condition offset < count is false and it stops. The buffer is sized at MaxSizeOfHeaders + 4096. One m_pipe.Read fills whatever it can and the message is treated as complete. A longer message is truncated, and its tail is left in the pipe where the next receive picks it up as a bogus message. A message that arrives over more than one read is cut short in the same way. I want to keep the cheap 8192-byte first buffer for the common small case. After each read I will ask the pipe how many bytes of the current message are still pending, through a helper on the pipe wrapper that has to be added alongside. Probably it peeks the pipe. When the pending amount exceeds the free space, I take a larger buffer from bufferManager, copy over the bytes read so far, and return the old one. Allocating MaxReceivedMessageSize up front would waste memory on every call, and reading fixed chunks blindly gives no way to know when the message ends.

The loop ends when nothing is pending, and count then becomes offset. If the grown size passes maxReceivedMessageSize I throw inside the try. I still need to check that the catch returns the current bytes buffer and not a stale reference, now that bytes can be swapped. The zero-byte-read check stays. Tests should cover a message just under and just over 8192 bytes, one far larger, one above the configured maximum, and two large messages sent back to back so that neither bleeds into the other.